ReadSixByteData declares a local, assigns the big-endian six-byte sum to it, and returns it on the next line. That makes a one-expression helper harder to scan. It should return the expression directly, and its result must stay exactly the same for every input.

Right now ReadSixByteData declares aValue and assigns to it the sum of temp[pos] shifted left 40, temp[pos + 1] shifted 32, and so on down to temp[pos + 5] unshifted, then returns it. The local adds nothing; it is leftover ceremony, like the redundant conversions and copies being trimmed in other files. I will return the same expression directly and keep the casts, shift amounts and order exactly as they are, since the cast to UInt64 before each shift is what keeps the upper bytes from being lost in int arithmetic.

Behaviour does not change. The result is still built big-endian from six bytes starting at pos, and an out-of-range pos still throws as before. No callers need to change. A test should pin a known pattern such as bytes 01 through 06 at a nonzero pos, all-0xFF giving 2^48 − 1, and all zeros giving zero.